When the File Manager is opened and loading its database connection or links fails, the errors are silently swallowed. A later open for the same database then skips loading entirely and stays broken. Failures should be reported to the user, and reopening should retry.

Right now Show only opens a new connection when db_changed is true, and it sets show_has_initialized to true unconditionally, even if errors were collected. The comment says this is on purpose, so that a later Show for the same database skips the reload. The result is that a failed GetNewConnection leaves conn null for good. Messages added to errors are never displayed either; only exceptions reach a MessageBox. I want a connection attempt whenever conn is null, not just when the database changes. I also want show_has_initialized set only when errors.Count is zero, so the next Show retries.

After the try/catch, if anything was collected, I'll join the errors with Environment.NewLine into one MessageBox using the same "Problem opening File Manager" caption. That keeps the message in line with the exception path. The catch still returns early, so exceptions don't produce two dialogs. A null database still sets conn to null and never retries, which is correct. Tests should cover three things. A failed connection must show the joined errors. A second Show for the same database must call GetNewConnection again. A clean load must not reload on the next Show.